In two image-processing filter routines, the per-region colour range calculation uses variables named minx, maxx, miny, maxy, minz and maxz, which do not match what they hold: the "z" pair tracks red, "x" tracks green and "y" tracks blue. Anyone reading or maintaining these filters has to mentally remap the names to channels, and the x/y names are easily confused with the pixel coordinates used in the same loops. I want the channel extremes named after the colour they track, with no change in behaviour or output.

Both routines work the same way. For each of four candidate sub-regions, bounded by x1/x2 and y1/y2, they set demi[i] to 1000. Then, if rect contains pos[i], they scan every pixel in the region through c1.SetPixelOffsets. During the scan they record the maximum and minimum of c1.Red, c1.Green and c1.Blue. The sum of the three ranges becomes demi[i], and the surrounding code uses it to "find the small space". The arithmetic is correct. The issue is the names: Red goes into maxz/minz, Green into maxx/minx, and Blue into maxy/miny.

That mapping is arbitrary. It is also misleading, because the same loops index pixels with x3 and y3 and the regions with x1, x2, y1 and y2, so "x" and "y" already mean coordinates here. The routines also declare datax, datay and dataz arrays. Those names hint at a per-channel x/y/z scheme too, but I am leaving them alone for now. Whether they are filled in the same red/green/blue order needs a separate look, and renaming them would widen this change beyond the range variables.

I will rename to MaxR/MinR, MaxG/MinG and MaxB/MinB. In the second routine the shared declaration also includes i, and that stays. The resets become MaxG=MaxR=MaxB=0 and MinG=MinR=MinB=255, which keeps the same starting values as before. Each comparison keeps its direction, > for the maxima and < for the minima, and only the target name changes. The demi[i] sum becomes (MaxR-MinR)+(MaxG-MinG)+(MaxB-MinB). That is the same three terms in the same order of channels as the old (maxz-minz)+(maxx-minx)+(maxy-miny). I considered merging the two duplicated scanning blocks into a helper, but that is a structural change. A pure rename keeps the review trivial.

The edge cases are unchanged because the logic is unchanged. A region outside rect keeps demi[i] at 1000. A region with uniform colour gives 0. Initialising to 0 and 255 matches the channel bounds, and the loops still include x2 and y2. Both copies must be renamed consistently, and every use inside each method has to be covered so nothing still refers to an old name. The variables are method-local, so nothing else in the project should need to change, though a build will confirm that.

A test should confirm the output is identical. Running both filters on a fixed image before and after, and comparing byte-for-byte, would pin this down. A small image whose quadrants differ only in one channel would help further. It checks that each channel's range still reaches demi and that the region selection is unchanged.